Nothing checks that a game auto-saved into a save slot can be picked up again from the title screen. A player who auto-saves, returns to the title and loads that slot should get a fresh game with the same file name and the same active mission. A regression here would silently lose progress.

The existing save/load tests work on the game object directly. They never drive the real title-to-game flow, so the path a player takes to continue an auto-saved game is not covered. I want an end-to-end test that starts a tutorial from the Title scene through the host's scene table and plays frames until a map composition exists. It then auto-saves into the slot from GameController.GetSlotFilename(0), transitions back to Title, and calls LoadGameAsync as the title's load state does. For this I need helpers in the Play class: StartFromTitle, and FramesUntil, which steps frames until a named scene's controller meets a condition, with a bounded number of attempts.

The test should pin down four things. A Game-scene controller appears at all, because FramesUntil returns null on timeout. The loaded game is a different instance from the saved one, so no in-memory object leaks through. Its Filename equals the slot. Its active mission id matches the one that was saved.